The generated serializers in the `ProtoSerializer` partial classes do not build against the protobuf-net library the project references. Every `long` field is written with a header that names the varint wire type as `WireType.Varint`, and that member is probably not present in the referenced version, which spells it `Variant`. Until this is fixed, none of these message types can be serialized. Every writer should compile against the current library and still put exactly the same bytes on the wire, so that stored messages and other readers keep working.

Every writer method follows the same pattern. It reads a `long` from the instance, skips it when it is `0L`, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt64`. This holds for `gacha_id`, `card_id`, `priority`, `resource_idx`, the various `id`/`type`/`parent_id` fields, `resource_id`, `thumbnail_resource_id`, `is_default` and `target_type`. String fields go through a different path, and `AppendExtensionData` is still called at the end. The only thing wrong is the enum member name passed as the wire type.

The cause is a naming mismatch with the referenced library. The enum value this code means is wire type 0, and the library probably exposes it only as `WireType.Variant`. Because of that, every reference to `Varint` fails to resolve and the whole partial class fails to build. The comments around these calls describe the header as `(field << 3) | 0`, a single byte `0x08` for field 1. That confirms that value 0 is the intended meaning, so the fix is a rename and not a change of encoding.

I could instead upgrade protobuf-net to a version that accepts `Varint`. That would drag in unrelated API changes across every serializer, which is far more risk than a spelling fix. I could also write `(WireType)0`. That compiles, but it hides the intent behind a magic number, and readers would then depend on the comments to know what it is. Using the member name the library actually provides keeps the code readable and produces the same numeric value, so the bytes on the wire do not change. The surrounding comments warn that renumbering a field or changing its wire type breaks stored messages, and this approach keeps both field numbers and wire types exactly as they are.

Some details need care. This file uses the unqualified `WireType`, so it relies on a using directive that has to stay in place. Other files write the fully qualified `ProtoBuf.WireType`, so a global search has to match both forms. The field numbers have to stay untouched, including the gap where field 4 is the string `target_id` between the varint fields 3 and 5. The comments that say "varint" describe the encoding, not the identifier, so they stay as they are. Zero values are still skipped, and negative values are still written as ten-byte two's-complement varints, because `WriteInt64` does not zigzag-encode. None of that behaviour changes.

The same rename applies to the sibling partial files that hold the other message writers. Several more files are part of this, so I need to search the whole project for any remaining `WireType.Varint` and not stop at the files I happen to have open. The read paths probably do not name the wire type in the same way, but they still need a look to confirm they compile and agree on field numbers.

A test should pin down the exact bytes. Serializing a message whose first `long` field is 300 must produce `0x08 0xAC 0x02`. A value of -1 must take ten bytes. A zero field must produce nothing. A full round trip through the matching `Read` must bring back every field, including unknown fields carried through extension data. A build check that fails on any leftover `Varint` reference would stop this from coming back.